HashStore decides its default item type by resolving a numeric metadata token through the MetadataHandles resolver at runtime. The name property builds its label text through the Resources2 string table. This makes the class depend on a lookup layer that is hard to read, hard to check, and has to be present at runtime. The default item type should simply be object wherever no type is given, and the label should come from the string table the rest of the storage code now uses. Behaviour should not change: same default type, same name format, same capacity handling.

Today every HashStore constructor that lacks an explicit item type sets itemType with Type.GetTypeFromHandle(TypeHandleFromToken(16777241)). TypeHandleFromToken is a small internal helper that forwards to MetadataResolver.GetTypeHandle. Nobody reading the constructors can tell what type that is. The class also needs the MetadataHandles namespace imported just to reach the helper. The name getter returns the entry count followed, with no separator, by Resources2.StringTable.GetString(15872).

The intent of the fallback is an untyped store, so the default type is object. I'll write that as typeof(object).TypeHandle passed to Type.GetTypeFromHandle. I considered dropping the handle round-trip and assigning typeof(object) directly. Keeping GetTypeFromHandle keeps the edit minimal and matches how the sibling stores (LockedStore, LockedListStore, ListDictionaryStore) are being updated. That keeps them uniform. Once no caller uses TypeHandleFromToken, I delete it and the MetadataHandles import. For the name, I switch to HiddenStrings.StringTable.GetString with the same id, 15872. The other stores make the same move to HiddenStrings.StringTable. I won't touch the concatenation or its format.

The edge cases are the two paths that accept a Type. In the (name, itemType) constructor, a null itemType takes the else branch. In the (name, capacity, itemType) constructor, the ternary handles null. Both must land on the same object type as the plain constructors, because the comment notes that GetItemList relies on itemType always being set to create its array. A non-null itemType must still be kept as given. The order of OnCreated and the table setup stays as it is. The capacity constructors still pass capacity straight to Hashtable, so a negative capacity still throws ArgumentOutOfRangeException. I shouldn't add validation there. Other places in the project that call MetadataResolver or Resources2.StringTable still need a look before either can be retired.

A test should build a HashStore through each of the four constructors, with null passed for the type where the constructor takes one. It should assert that the item type is typeof(object) every time. It should also assert that an explicit type such as string is kept. A further check should confirm that GetItemList still returns an array of the expected element type. Another should confirm that the name is the count's string form followed directly by the label text, comparing against HiddenStrings.StringTable.GetString(15872) rather than a literal. One more should confirm that a negative capacity still throws.